Under Mono, every Fleetboard SOAP call fails. Mono's WCF wants a user name for the Windows transport credential that the client factory always sets, so the Fleetboard tests are skipped on Mono. The client should work on Mono and still behave as before on .NET Framework.

Today the generic channel factory sets `myBinding.Security.Transport.ClientCredentialType` to `HttpClientCredentialType.Windows` unconditionally. On .NET Framework that is harmless, because the Windows credentials go out only when the server asks for them. Mono's WCF has no logged-on Windows user to offer, so it looks in ClientCredentials for a user name, finds none, and sends nothing. I'll guard the assignment with a runtime check, `Type.GetType("Mono.Runtime") == null`, so Mono keeps the binding's default of no transport credential. I'm not filling in a dummy user name, since that would send something the server never asked for. The .NET Framework path stays exactly as it is.

Once this is in, the two Fleetboard tests can become plain `[Fact]`s again. One catch: under Mono, WCF probably reads an undeclared fault detail as an ExceptionDetail and fails there. The refused-login test will then land in the generic "Login failed: " branch, so on Mono it should only assert that prefix. That limit also belongs in the README's list of known limits under Mono.